The DocumentExists and UpdateLogicalTree delegate types are nested inside the TagsGrid control. Code that subscribes to TagsGridnt's static events, or raises them from other modules, has to reach into the grid class for these types. The types should be usable without depending on the grid control, while the events keep working unchanged.

TagsGrid currently declares two delegate types as nested members. DocumentExists takes the article text and returns bool, with an out ModuleName? and an out string? for the found document's name. UpdateLogicalTree takes nothing and returns void. The static events DocumentExistsEvent and UpdateLogicalTreeEvent are typed with them, which couples any handler code to the grid class. I want to move both declarations out of the class, probably to namespace level in a shared location, and keep the signatures exactly as they are. SaveDocument already appears unqualified next to them, so it probably lives outside the class already, and I follow that pattern.

Leaving the events as they are means the only thing that changes is which type names they use. Every place that spells TagsGrid.DocumentExists or TagsGrid.UpdateLogicalTree needs a look, and those references will need to be updated or given the right using directive. The new home must be in a namespace that this file can see. Otherwise the event declarations will not compile. No runtime behaviour changes, so a successful build plus existing subscriptions still firing is the check that matters.